The number formatting in the offline dialog, which shortens large values into a compact display string with one digit after the decimal point, relies on a loop variable with an unclear name, `bool001`. It appears in every magnitude range of the method, so the duplicated logic is harder to read and review than it needs to be. I want a clearer, descriptive name used throughout, in line with similar naming cleanups elsewhere in the project. The displayed strings must stay exactly as they are today. This is purely a readability change.

The method splits the value into magnitude bands: 1000 up to 1000000, then 1000000 up to 1000000000, and so on. The highest band starts at 1000000000000000000000000000f and ends below 1000000000000000000000000000000f. Each band divides `num` by that band's base into `d`, turns `d` into a string with `CultureInfo.InvariantCulture`, and walks its characters, appending each one to `numGUI`. A boolean starts false. When the current character is '.', the boolean is set to true after the check, and the dot is appended. On the next pass the boolean is already true, so that character is appended and the loop breaks. The result keeps the integer part, the dot, and exactly one following digit. If there is no dot, the whole string is copied.

The only problem is the name `bool001`. It says nothing about its role, which is to record that the decimal point has been seen so the next character is the last one taken. The same odd name is repeated in nine near-identical blocks. I'm renaming it to `flag` in each block, matching the plain renames in other files such as `reslut` to `result`, `_id4` to `index`, and `_id2` to `peopleIndex`.

The duplication suggests pulling the loop into one helper that takes the divisor. That would be the bigger win, but it changes structure, not just naming. The bands also mix integer literals with float literals like `1000000000000f`, so a shared helper would need care to keep the arithmetic identical. I'd rather keep this pass strictly behavior-neutral and leave any consolidation as a separate, reviewable step. Another option is a longer name such as `afterDot`, which would be more descriptive. I'm using `flag` to stay short and consistent with the other renames in this sweep.

The main risk with a rename like this is scoping. Each `flag` is declared inside its own `if` block, so the nine declarations don't collide with each other. However, C# rejects a local that shadows a local in an enclosing scope. So I still need to check that no variable named `flag` is declared at method level in this method, before or after these blocks. I also have to rename every read and write inside each block: the declaration, the `if (flag)` check, and the assignment on '.'. A missed one would fail to compile, or would silently refer to something else. Nothing outside the method uses these locals, so no callers are affected.

The other files' renames touch public method parameters: `PlayInAnim(int index)` and `RandomNum(int peopleIndex, int _animIndex)`. Positional callers are unaffected. Any call site that passes named arguments would probably need updating, so it's worth a quick search. The updated doc comment on `RandomNum` already refers to `peopleIndex`.

A test should pin the formatted output so the rename provably changes nothing. That means a value in each band whose scaled form has a fractional part, checking that exactly one digit follows the dot. It should also include a value that scales to a whole number, where the string has no dot and is copied entirely. A value below 1000 that falls outside every band should be checked too. Comparing these strings before and after the rename is enough. Any difference means a missed or misplaced occurrence.